Table loading breaks on devices whose system locale uses a comma as the decimal separator. Decimal cells in the CSV data, such as the staff trade option probabilities, get misread or throw, which aborts the load. Numeric table values need to parse the same way whatever the player's locale is.

In StaffTradeOptionTBL the row parser reads maxProb and each of the three probVal slots with a bare double.Parse. That overload uses the current thread culture. Under a locale like German or French, a cell such as "0.5" is not read as one half. Depending on the culture's group separator, it either throws a FormatException or comes back as a wildly wrong number. The table data is authored with a period as the decimal separator, so parsing should be pinned to the invariant culture. I could set CurrentCulture globally at startup, but that would also change how UI text and dates are formatted. Passing CultureInfo.InvariantCulture at each call is explicit and local, so I'll do that and add the System.Globalization using.

The byte and long fields here are plain integers, and I'm leaving them as they are. The same bare float and double parse shows up across many other table loaders. They need the same treatment so the fix is consistent, and the rest of the project still needs a sweep for similar calls. A test should load a row with decimal probabilities while the thread culture is set to a comma-decimal locale. It should then check that maxProb and the probVal values come out correct. Zero-probability slots should still be dropped from lstIncrease.